The balance-sheet checks and indicator labels pass an empty label to RakamÖğren. So the aktif/pasif equality check compares one figure with itself, and the colored status labels don't clearly look up the total assets row. The checks should read the actual AKTİF and PASİF totals, so mismatches are caught and the labels reflect real data.

Right now Lbl_Var1 and Lbl_Var3 are colored by calling Bl_1.RakamÖğren("", 3) and Bl_1.RakamÖğren("", 2). The first argument is an empty string, so which row gets looked up depends entirely on how RakamÖğren treats a blank key. The same pattern shows up elsewhere. In the aktif/pasif control routines, both Aktif and Pasif are fetched with the identical empty key and the same Konum. They are always equal, so the "Bilanço toplamları eşit değil" message can never fire. That is the real defect.

The fix is to pass the named totals explicitly: "AKTİF" for the indicator labels and for the Aktif side, and "PASİF" for the Pasif side. This applies to this file and to the sibling forms that use the same idiom, and I still need to look for any further RakamÖğren("", ...) calls. I should also confirm that the keys match RakamÖğren's lookup exactly, including the dotted İ. A test should load an unbalanced bilanço and check that the mismatch message appears. It should also check that a zero AKTİF total at a given position turns the label DarkRed.